Warps in generated levels are wired to buttons and plates in a roundabout way. Each warp gets an extra child object that exists only to relay the press on to the warp, and that relay is also the only reason the messenger script answers button presses at all. This makes the built scenes carry odd intermediate objects and hides which object actually reacts. A button or plate should target the warp directly, the warp should react to being pressed on its own, and the behaviour players see should stay the same.

Today, when the level builder meets a warp cell, it makes a child "Link" under the warp. It puts a SimpleMessenger on that child, with target set to the warp and message set to "LinkedButton". It then registers that child, not the warp, with AddTarget. Buttons and plates send ButtonDown to their targets. SimpleMessenger catches ButtonDown and calls Interact, and Interact forwards "LinkedButton" to the warp. So the hop exists only because COD_WarpPoint has no ButtonDown of its own.

The simplest fix is to give COD_WarpPoint a ButtonDown that calls LinkedButton. I could keep the Link child and just retarget it, but that leaves a pointless object in every scene. I could also have the builder target the warp and rename the message, but plates and wall buttons all send ButtonDown, so the receiver should adapt, not every sender. With the warp answering ButtonDown itself, the builder can drop the Link child and pass w to AddTarget. After that, SimpleMessenger's ButtonDown has no reason to exist, so I remove it. Other scenes or prefabs may still wire buttons to a SimpleMessenger, though, and I need to check that before dropping it. The summary comments on the class and on AddTarget should describe the direct wiring.

A test should build a level with a plate or wall button and a warp. It should check that the warp has no "Link" child, then press the button and confirm the warp activates as before. It should also check that a level with no buttons still autoActivates its warps.